The signed-in program answers several "BRITEVEX.Profile" requests, but nothing in it yet lets a player actually edit their profile through the editor that "OpenProfile" is meant to open, as 123 and 125's PlayerProfile already do. Wanted: sending "OpenProfile" with a view context opens the editor there; the player can type a name and tap an avatar, the chosen avatar is announced, and the OK button saves both on the profile server; the editor then closes and the request answers Saved. The existing profile tests must keep passing once the editor is built this way.

Today the profile tests resolve IProfileOpeningInteractor, IProfileInteractor and IProfileAssetsLoader straight from the session scope. That works only while those services are registered at session level. The editor I am adding is built by a ProfileBuilder in its own child scope, which holds the presenters, the view, ProfileStorage and ProfileInteractor shared by the editor and its avatar gallery. Once those services belong to that presentation, they will probably no longer resolve from the session. The three existing tests will then break for a reason that has nothing to do with what they check.

For those tests, I could keep a copy of the registrations at session level so that _session.Resolve still works. That would leave two competing registrations of the same services, and ProfileStorage would become a session-wide singleton instead of per-editor state. Instead, the test class gets a small Editor() helper. It begins a lifetime scope from the session and registers ProfileService, ProfileOpeningInteractor, ProfileAssetsLoader, ProfileNameFilter, ProfileStorage (as both IProfileStorage and IProfileStorageMutator, single instance within that scope) and ProfileInteractor, the same way the builder does. The forced-open, save and assets tests then resolve from Editor() and otherwise stay as they are. The class summary should say that these tests register the parts the way ProfileBuilder does, so the duplication is explained.

The real coverage comes from a new test that goes through the bus. The editor and the error popup need their scenes: sceneBBProfile, sceneAvatarsWidget and sceneGenericErrorPopup. So the constructor creates a temp content root with empty .object files at those paths and points GAME_SETTING_content_root at it before TestApp starts. Dispose clears that variable and deletes the directory. A failed delete is ignored on IOException, so a held file cannot fail the run.

The test stores a profile named "Me" with avatar1 and an asset pack "9" that lists avatar3 and then avatar1. That is the pack the gallery presenter reads. It subscribes to ProfileSaved and sends "OpenProfile" with a child of the screen's ViewContext and the condition None. The gallery fills asynchronously, so the test waits until an "avatarObject" checkbox exists. It then taps "inputTxt", types " Jane Watson" through the soft input and taps the first avatar checkbox, which is avatar3 given the pack order.

The ProfileSaved URL for avatar3 should be published when the avatar is tapped, before OK is pressed, so the test waits for that event first. Then it queues a 200 reply for the PUT and taps "okBtn". The expected saved name is "Me Jane Wa", not the full typed text. The name is probably capped by the name filter or the field, and the test deliberately pins that truncation.

The test should pin several outcomes. The open request ends with ProfileOpeningResult.Saved within five seconds. The last request to the profile path is a PUT whose entity carries userName "Me Jane Wa" and avatarImageCustom "avatar3". No ProfileView remains under the screen, so the editor is torn down after saving. Every lookup and tap runs through _app.Host.Run so that the scene is touched on the game's own thread.